The skill test for another player's cast is unreliable. It runs frames and waits for the cast to appear and execute. The cast's timing is judged in the game's simulated time, so running frames while the server packet is still in flight skews it, and the test can fail or behave inconsistently. The test needs a way to wait for the server's packet in real time without advancing the game.

Right now the test sends the cast and goes straight into RunUntil, which advances frames until the skill exists and has executed. Each frame moves the game's own clock forward. Until the server's packet actually reaches the socket, those frames spend simulated time that the game then counts against the cast's tick. Another player's cast is timed in simulated time, so by the time it is processed it can look late or be mishandled. The fix is to wait before any frame runs. I plan to poll NetSocketManager.Instance.mNetSocket.MessageCount with a Stopwatch and Thread.Sleep(1), returning false once the given seconds pass (default 10). That way the message queue is checked without touching the game loop. Growing RunUntil's timeout would not help, because that still runs frames.

In the skill test, I assert on this wait first and keep the existing "the cast did not arrive" message for that check. The RunUntil that follows gets the new message "the cast did not play", so a failure shows which stage broke. One edge case: a queued message that is not the cast would still satisfy the wait. The later RunUntil still catches that.